On the guild's admin page, typing a new notice or introduction and submitting it does nothing. The text never reaches the page's handlers, so the guild notice can't be changed through the UI. The admin page's notice and introduction inputs should send their text on submit, the same way the guild join screen's inputs already do. That is what lets the admin change the notice and see it on the guild main screen.

ArrangeViews already wires the guild join screen's inputs to their page handlers through Submits: the search goes to GuildSearchUI.OnSearch, and the name, introduction and guardian name go to GuildCreateUI's handlers. It also gives the emblem flag its four material slots. Nothing wires Guild_AdminUI's m_noticeInput or m_introduceInput, so submitting them reaches no receiver. The admin page isn't a standalone template. It hangs off GuildMainUI's m_adminUI field as a GameObject. So I load GuildMainUI through Social.Template with the "UIPrefab/Prefab/Guild/GuildMainUI" path, read m_adminUI via Social.Field, and take its Guild_AdminUI component. Then I call Submits for OnSubmitNotice and OnSubmitIntroduce. This reuses the existing helper instead of adding a separate loading path for the admin page. I also extend the header comment so the list of wired inputs stays complete.

The tests should pin this down. From a founded guild, the test opens the admin tab and types "Battle at nine" into Guild_AdminUI.m_noticeInput. It then expects the "The notice is changed." popup, data.myGuild.notice updated, and GuildMainUI.m_noticeLabel showing the new text. Whether OnSubmitIntroduce has a matching test still needs a look. The same tests cover join requests and invites on the admin page and member actions on the info page, but those depend on buttons rather than input submission.